Three problems show up in this helper under real load. A file download fails if another process still has the file open, for example while it is being written or logged, even though we only need to read it. Error replies sometimes blow up instead of returning, because an exception message that contains line breaks cannot go into a response header. And concurrent calls that record API usage history can pick the same serial number, so rows collide or get duplicated. All three should just work: downloads of files that are still open, clean error headers, and unique serials.

The download path opens DownloadedFilePath with FileMode.Open alone. That defaults to read/write access and shares only reading, so another handle that holds write access or does not share writing makes the open throw. The handler then turns that into a text error, so the client gets a failure for a file that exists. We only stream the file out through StreamContent, so I'll ask for read access and allow others to keep reading and writing. A missing file still throws FileNotFoundException and still becomes an error reply, as the comment there says. I'm leaving the rest of the stream handling alone.

Both error builders put the exception text in the error_obj_message header. Header values may not contain CR or LF, so Headers.Add throws when a message has a line break, and Oracle and many .NET messages do. That exception comes from inside the error handler itself. I'll replace each \r and \n with a space instead of dropping them, so the words stay apart. In the model_resp branch `message` can be null, so I keep null as null and only clean non-null text. In the text branch I call ex.Message directly and drop the pointless ToString. A test should send a multi-line message through each branch and check that the header holds the flattened text, and also cover a null message in the first branch.

The usage-history serial is computed as max(SERIAL_NO)+1 inside the transaction. Two transactions can still read the same max before either one commits. I could switch to an Oracle sequence, but that needs a schema change and could change how the numbers look. Instead, at the start of the transaction body I'll lock SM_API_USAGE_HIST_T in share row exclusive mode through DB.ExecuteDML on the same command. That lock is held until commit and serializes concurrent inserts, which costs some throughput on a low-volume log table. A concurrency test should run parallel inserts and assert that all serials are distinct.